The penDirector logic assigns transaction statuses through the full `Evmetix.Live.PenAccess.Common.StatusType` path. Elsewhere in the project, status and job-state names are being moved to the current StatusType/JobStateEnum vocabulary. This file should use the short `StatusType` name like the rest, so that status handling reads and builds consistently.

This file sets `_transactionReport.Common.Status` in three places, always through the fully qualified `Evmetix.Live.PenAccess.Common.StatusType`. NODATA is set when there are no strokes, and no task runs. FAILED is set when one task throws, and the remaining tasks still run. FAILED is also set when the Bluetooth synch fails as a whole. The values are already NODATA and FAILED. Those names match the ones other files are switching to: SUCCESS, FAILED, NODATA, CANCELED in place of ok, fail, Success, Info, Canceled and ABORTED. So the only work here is using the short name `StatusType`.

I keep the behaviour identical and only shorten the references. That depends on `StatusType` resolving to the intended enum in this namespace. Other files add aliases such as `PenManager = penDirectorLogic.PenManager` because of name clashes, so I probably need to check that the file imports `Evmetix.Live.PenAccess.Common` and that nothing else named `StatusType` is in scope. A test should confirm that empty pen data still yields NODATA and that task or synch exceptions still yield FAILED.